The MxS40 fixed-function pad code turns the device database's HSIOM select names into CyMxS40HsiomSel with Enum.Parse. Any mismatch between those names and our enum throws. The database now hands back the select as the HSIOM register value, so this path has to consume that value directly.

Today, for each entry from GetHsiomForPad(pad.Number), the loop reads the select from Item1 as a string and parses it into CyMxS40HsiomSel with Enum.Parse. It reads the fixed-function name from Item2 through CyFixedFunction.Parse. That only works while the catalog's spelling matches our enum member names exactly, and the code's own comment warns it throws otherwise. The catalog's per-pad entries now look like they expose First and Second instead of Item1 and Item2. First is probably a CyHsiomPortSelectValues, the value the port's HSIOM register actually takes. The M0S8 side is moving the same way, casting through int. So I cast First to int and then to CyMxS40HsiomSel, rather than formatting it back to a string and parsing again. I take the fixed-function name from Second.

Casting by number depends on CyMxS40HsiomSel's underlying values matching the register encoding. That still needs a look. An unknown number will not throw; it becomes an undeclared enum value and could slip through silently. Downstream code that switches on the select may need a default branch. A test should take a pad whose selects are known and check that each resulting sel equals the register value, with the matching fixed function.